The vacation workflow work (combined vacation requests, overtime final signatures, permission requests, employee tracks and delegations) has no way through the unit of work to reach the repositories it needs. Its queries therefore have nowhere to live. Saving is also a problem: today it only persists and returns a count, so nothing records which rows were added, changed or deleted, or what their values were before and after. We need those repositories exposed to the services. We also need a save that yields an audit record per affected row, plus a way to write those records to the audit log table, so that workflow edits can be traced.

Right now the unit of work builds a fixed set of repositories. It exposes the combined-vacation and overtime-final signature repositories only as the generic SignatureRepo. Its single save path, Commit, returns whatever _context.SaveChanges() returns. That count is all a service learns. The vacation service needs request-specific queries, such as fetching the saved parts of a unit for an employee or resolving an employee's track for a request type. Those cannot go on the generic signature repository. So I'll expose dedicated repositories: TrackRepo, EmployeeDelegationRepo, StoreTransactionRequestRepo, RequestTypeRepo, OverTimeRequestRepo, PermissionRequestRepo, CombinedVacationRequestRepo and WfEmployeeTrackRepo. The two signature repositories change to their own types, CombinedVacationsRequestSignatureRepo and OverTimeRequestFinalSignatureRepo. The interface has to change in step, and so does every caller that relied on the old generic property types; those still need a look.

For auditing, the key fact is that SaveChanges accepts all changes. After it runs, entry states, IsModified flags and original values no longer describe what happened. So I capture everything that depends on them first. That means the action name from the state, the list of properties that count as changed, and the original values serialized to JSON. Primary keys are the opposite case. For added rows with store-generated identities, the key is only real after saving, so I read the keys from the same entries afterwards. I keep the entry objects in the captured list so that second read is possible.

The per-state rules need to be exact. An added row has no old values, and its new values are all its properties. A modified row records only properties with IsModified set, both before and after. A deleted row records all original values, and its new values are null. I call DetectChanges explicitly up front so the state snapshot is complete even if automatic detection is ever switched off. Columns are keyed by their mapped column name and tables by their mapped table name, so the log reads in database terms, not entity terms.

I'm deliberately not hooking this into the context's SaveChanges or an interceptor, although that would catch every save. Writing the audit rows is itself a save. That path would need guarding against auditing its own inserts, and it would audit saves nobody asked to trace. Instead, a separate method takes the returned list and writes AuditLog rows with one shared DateTime.Now for the batch, and the service decides when to call it. That requires the context to expose an AuditLog set and the AuditDataModel type from Logging, which I should confirm exist. A consequence of this design is that the audit rows are written in a second SaveChanges, after the data is already persisted.

Some edge cases need checking. Composite keys simply serialize every key part. ToDictionary would throw if two properties on one entry mapped to the same column name, so entities sharing a table deserve a look. An entity with no table mapping would give a null table name. Shadow properties are included, which is probably fine.

The tests should cover each state. An added row should come back as "Added" with its generated id in the key values and null old values. An edit should list only the changed columns, with their old and new values. A delete should carry the old values and null new values. After logging, the audit table should hold matching rows with a single timestamp. The combined vacation tests, which build a real UnitOfWork over WorkflowContext, are a natural place to exercise this through the service.